Anyone can call the certificate generation endpoint without signing in, and for any userId they pick. Certificates should only go to the signed-in user for their own userId, or to a course administrator for any user.

GenerateCertificate on CertificateController is marked [AllowAnonymous]. It builds a PDF through CertificateHelperData.GenerateCertificate_Admin for whatever userId and courseAdminId come in on the query. So any caller, signed in or not, can get another user's certificate. I'll drop [AllowAnonymous] so the controller's default authorization applies. That probably makes unauthenticated calls return 401, but I still need to check how authorization is set up for the controller. Role alone isn't enough, because a Driver could still pass someone else's id. So inside the action I compare the ClaimTypes.NameIdentifier claim with userId.ToString(), let the CourseAdmin role skip that check, and return Forbid() otherwise.

The subscription test calls the endpoint without credentials, so it has to change. It should show four things: a Driver whose id matches gets a PDF, an anonymous caller gets 401, a Driver with a different id gets 403, and a CourseAdmin asking for userId=0 still gets the existing 500 from the helper.